The SRQ/rp test case in the QiDataModelTPR 1.3.2 test cases, and its sibling cases, still pass, fail and warn through TestResult member names that no longer match what the shared result enumeration defines. The project will not build cleanly until every reference agrees with that enumeration. Every place that records a verdict needs to use the enumeration's current names, so the cases compile again. Nothing else may change: which replies pass, which warn and which fail, and the descriptions and timing mapping attached to each step, all stay as they are.

Right now this SRQ/rp case records its verdicts with TestResult.PASSED, TestResult.FAILED and TestResult.WARNING. That happens in several places: the top-level "Could not capture complete messages" path, the first step that checks decodeBufferId is 0x4 and payload is 0x5, and the second step. The second step passes on 0xAAE7, warns on 0xAAFF, 0xAAE9 or 0xAAE8, and fails on any other reply, on no reply, or when the tester never sent the packet. The logic is fine. The trouble is that these identifiers have to resolve against the TestResult enumeration, and the names it uses are PASS, FAIL and Warning. Every reference here is therefore out of step with the type it names.

I will rename the references at each call site rather than give the enumeration a second set of aliases. Aliases with duplicate values would leave two spellings for the same verdict across the codebase. They would also make any switch, comparison or name-based formatting of results ambiguous. One canonical set of names is easier to live with, even though it touches more files.

The casing is the edge case to watch. PASS and FAIL are upper case, but Warning is mixed case. A find-and-replace that assumes a uniform style would produce WARN or WARNING and still fail to compile. Each replacement also has to keep its branch. In this file 0xAAE7 is the passing reply, while the Proprietary/16 and Proprietary/12 cases pass on 0xAAE9. It would be easy to normalise those conditions by accident while editing nearby lines, so I will change only the member names. The descriptions, the Map_TestResult_Index_Timing calls and the AddTest calls stay exactly as they are.

The same rename has to go through the other test cases in QITestCasesV_1_3_2, including Proprietary/16 and Proprietary/12. It also has to reach the ping phase tests under the WelvoTra V_1_3_3 namespace, which set FAILED on sub-tests and on the top-level result. Other files probably reference the old names too, so a project-wide search for the three old member names is needed before I can call this finished. I also need to check whether anything turns TestResult into text by name, such as report output, serialization or comparisons against stored strings. If it does, the visible label may change from "PASSED" to "PASS", and that would need a look on its own.

The first check is that the solution builds with no remaining reference to the old names. Beyond that, a test for this case should pin the verdict mapping. A first step with buffer id 0x4 and payload 0x5 should pass and any other values should fail. A 0xAAE7 reply should pass, while 0xAAFF, 0xAAE9 and 0xAAE8 should each give Warning and any other reply should fail. A missing reply or a missing capture should give FAIL. Those checks show the rename left the behaviour untouched.